The node tile no longer fits the current business-logic model. The node-type, node-location and label-type values it compares against have been renamed. Network nodes are now recognised by their drive's storage type rather than by a location value. The Utilities namespaces it imports no longer resolve as before, so the tile does not compile. Separately, when a tile's item leaves its list, WPF hands the tile a disconnected placeholder instead of a Node. The tile then tries to wire itself up as if it had a node. The tile should build, keep labelling targets and network drives with their drive letter, and quietly let go of its node when it is disconnected.

The tile's DataContextChanged handler casts DataContext to Node and then hands it to NodeEntityMenu and subscribes menu events. It never checks whether the cast produced anything. When an ItemsControl recycles or removes the container, the new DataContext is WPF's disconnected-item object, so `as Node` yields null. The handler then carries on with a null node. In that case the only useful thing left to do is run UnsubscribePropertyChanged, so the old node stops reaching the tile, and return early. I prefer this over null-guarding each later statement, because nothing after that point makes sense without a node. The transfer row does the equivalent by unhooking the old ITransfer from e.OldValue.

The rest is catching up with renamed members. The label-edit branch compared LabelType against None; that value is now spelled in upper case, and I take STANDARD as the case that clears CustomLabel. The comment there still says None, so it may need a look. The displayed-label getter decided on the drive-letter suffix from NodeType.Target and NodeLocation.Network. Targets are now identified by NodeLocation.DESTINATIONS, and network drives by Drive.StorageType being System.IO.DriveType.Network. The new condition reads node.Drive for every node that is not a destination. I need to check that Drive is always set for nodes reaching this getter, such as folders and file collections. The Utilities.Device, FileSystemLists and VolumeInformation imports go. The byte-formatting call gets a global:: qualifier, because inside the RalvaRel namespace the name Utilities probably no longer binds to the top-level namespace.

A test should pin down three things. First, a destination disk and a network disk get " (E)"-style suffixes, while a local source disk shows only StandardLabel. Second, choosing STANDARD clears CustomLabel. Third, setting DataContext to a non-Node object calls the unsubscribe callback and leaves NodeEntityMenu untouched, without throwing.